In the Android coupon dialog, a malformed coupon response from the server crashes the app when it is parsed. The back-key handler also leaves the event's handled flag untouched when no request is running, so behaviour is unclear. A bad response should just count as no coupon, and back should work normally when idle.

The key handler sets e.Handled = true to keep the dialog open while the request runs. Otherwise it never assigns the flag, so the outcome depends on whatever value it already had. I'll add an explicit else that sets it to false. That way the back key closes the dialog whenever no request is in flight. In the coupon branch, CouponResult is only checked for null, empty or whitespace before JsonConvert.DeserializeObject<ApiServiceModel.Shared.Coupon> runs. Non-JSON text, such as an error page, throws there and takes down the handler.

I'll declare Coupons as null first and wrap only the deserialize call in a try that catches JsonException and leaves Coupons null. The existing null check then skips the coupon work. I'm not catching everything, so that real failures still surface. The redundant "Coupons != null && Coupons != null" test can stay. Tests should pin down two things. Malformed or truncated JSON must give the no-coupon path and no crash. With no request running, the back key must leave Handled false.